The tandem/stat-combined profile code still sits in the TorvoZo.ProfileVelneria namespaces and imports many namespaces it never uses. It needs to move into the DixonProfileModule project's namespaces and build there cleanly, so the profile lives with the rest of the Dixon profile code.

This file is declared in TorvoZo.ProfileVelneria.DistStatCombined. It pulls in TorvoZo.Interfaces, TorvoZo.Infrastructure and several ProfileVelneria sub-namespaces, plus CommonQuery and two WendyProfilModule namespaces (Distboxes.InputProvider and Widgets). After the move, the interfaces and AcquisitionSetting types come from DixonProfileModule.Interfaces and DixonProfileModule.ProfileDixon.AcquisitionSetting. The other imports look unused here, so I'm dropping them rather than porting them. The build will confirm whether that's right.

I'm renaming the namespace instead of adding aliases or shims. The sibling files in DistStatCombined and Cone are moving the same way, and they need to resolve each other by namespace. Those siblings also have non-namespace edits: the DixonMonitorCard device types, DataLogReqHelper calls, and the CalculationTypeExt.DOUBLE_CONE case. Those are handled there. The I18N key "TorvoZo" stays the same in them. The check is a clean compile, and MEF still discovering the exported profile factory.